The registration code that adds PrintableCal to Excel, Word and PowerPoint uses misleading local names. The per-application keys sit under Office, yet they are called rkWindowsExcel and so on. The key for the add-in's own entry is called rkBaseConfigurationMenu, although it has nothing to do with a configuration menu. Anyone reading or extending this code can be led to think the wrong registry path is being written. The names should match the registry keys they hold, and registry behaviour and user-facing messages should stay exactly as they are.

Right now the method opens or creates Office under rkBase, then Excel, Word and PowerPoint under that, then an Addins key under each. In each of the three branches it creates a PrintableCal subkey and sets Description, FriendlyName, LoadBehavior and a Manifest value that points at the matching .vsto file with the |vstolocal suffix. The logic is fine. The trouble is only in the names. rkWindowsExcel, rkWindowsWord and rkWindowsPowerPoint come from rkBaseOffice, so "Windows" points at the wrong parent. rkBaseConfigurationMenu holds the add-in's own key under Addins, which is not a configuration menu. Why those names were chosen is unclear, but they make the code say something different from what it does.

My plan is a pure rename. The three application keys become rkOfficeExcel, rkOfficeWord and rkOfficePowerPoint, so they follow rkBaseOffice. Their Addins keys become rkOfficeExcelAddins, rkOfficeWordAddins and rkOfficePowerPointAddins. Inside each branch, the PrintableCal key becomes rkAddin. Each rkAddin is declared with using in its own if block, so one short name can be reused three times with no clash and no need to repeat the application name.

I also thought about folding the three near-identical branches into a helper that takes the application name and the .vsto file name. That would remove duplication, but it changes the shape of the code and goes beyond what is asked. A rename keeps review trivial and leaves no room for behavioural drift, so I will keep the structure and change names only.

There is little to worry about on edge cases, since no expression changes. The existing comments still hold. OpenSubKey with write access followed by CreateSubKey either returns a key or throws, so the null checks almost always pass. CreateSubKey on PrintableCal reopens an existing key, so running twice overwrites the same values. The key names ("Office", "Excel", "Addins", "PrintableCal"), value names, value contents and the messages appended to returnMessage all stay exactly as they are. Each using declaration still disposes its key at the end of its scope, as before.

Every reference has to be updated together so nothing still points at an old name. That means the three declarations of the application keys and the receivers used to create their Addins keys. It also means the Addins declarations, the null checks on them, and every SetValue call in all three branches. These names are locals, so nothing outside the method should depend on them, and the compiler will flag any reference I miss.

A test, if one is written, should pin behaviour rather than names. Running the registration against a scratch base key should produce Office\Excel\Addins\PrintableCal, and the same path for Word and PowerPoint. Each should carry the same four values, with the Manifest ending in the matching .vsto file name plus |vstolocal. Running it a second time should leave the same values in place, and the returned message should list all three success lines.